The event-check method on the visual element base is named `czl`, and that name says nothing about what it does. Anyone reading `VisuManager`, where it decides whether a client event is valid, has to go look up the method. It should get a clear, descriptive name so the validation call reads on its own.

The method `czl` casts the `GlobalContext` to `__GlobalContext`. It then returns true unless the event's `Kind` equals `Cmpvisuhandler.HandlerConstants.FlagVisible`. Its doc comment already says it gives false for the empty kind that PostEvent drops, so it answers one question: is this a real event worth processing? The logic is fine. The problem is only the name, which is unclear and makes the `isValid` assignment in `VisuManager` hard to follow. I'm renaming it to `IsRealEvent` to match the doc comment, and I'm leaving the body and parameters untouched so behaviour can't change.

This is a rename of a public method, so every caller has to change together. `VisuManager` calls it through `__globData.Visuelembase`, and I'll update that call. Other references probably exist elsewhere in the project, so I still need to search for every remaining `czl` use before building. A test should pin that `IsRealEvent` returns false for an event whose kind is `FlagVisible` and true for any other kind. That confirms the rename preserved the semantics.